The pages that list members, show a member's details, and add a member through EditData.aspx may leave MySQL connections open after each request. Over time these would exhaust the server's connection limit. The page tests should fail whenever loading or posting to a page leaves connections open that it never closes.

The page tests check only what each page renders: the sorted names on the member list, the labels for a member's Nama, NPM, JenisKelamin and Jabatan, and the info message after a post to EditData.aspx. A page that opens a MySqlConnection and never disposes it still passes all of them. I want each test also to check the number of connections that db_user holds in information_schema.PROCESSLIST. A fresh count after a single request would pick up connections from the fixture and from pooling, so the helper runs the action once to warm up, takes a count, runs it again, and returns the difference. A page that closes its connections gives zero. Returning that count means the private Sql helper switches to ExecuteScalar.

For the add-member case, Leaked posts the same member twice more after the test's own post, so the result depends on what those repeats do. The assertion checks connections only, not the message. The probe's own connection is included in both counts, so it cancels out. Pooling on the page side could still hide a leak, and the page code itself probably needs fixing too.